The macro security tool actor still refers to the Talretec-prefixed namespaces and types: the parameter set and array types, the parameter set module, and the controls, office dialog and writer package namespaces. The rest of the code is moving to the Hnc-prefixed names for these same components, so this file needs to follow. It should compile against the Hnc-named modules and behave exactly as before. Users should notice no difference: the security level and the trusted object list load, save and delete as they do today, from the same registry location.

Today this actor imports Talretec.Controls.Views, Talretec.Office.Dlg, TalretecParameterSetModule and Talretec.WriterPackage. It types its dialog data as TalretecParameterSet and TalretecParameterArray. OnUpdateDlgSet reads the security level and fills an array with one set per value under the Objects key, using slots from 0 upward. OnExecute saves the chosen level. The delete path removes a registry value, then rebuilds the dialog set through OnGetDefault and OnUpdateDlgSet. None of this logic needs to change.

The need is a consistent rename. Other actors and dialogs are being moved in the same pass: TalretecParameterSet becomes HncParameterSet, TalretecParameterArray becomes HncParameterArray, the Talretec.* namespaces become Hnc.*, and Hcf.TalretecRet becomes Hcf.HncRet. If this file keeps the old names while the rest moves, the project is left half-renamed. It probably also stops building wherever the old names are no longer provided. So I swap the using directives and every type reference here: the two override signatures, the array built for the trusted list, the per-entry set_temp, and the set taken from Dlg.Set on delete.

I considered adding a type alias and keeping the old names in the body. That would leave this file out of step with its neighbours, which are doing a straight rename. It would also hide the real type names from anyone reading the code, so a direct rename is the better choice. The Hcl.* namespaces and the Hcf import are not part of the prefix change, so they stay as they are.

The important thing to leave alone is the registry path. The key is built as Software, then TALRETEC, then HCell, Script and Objects. That string is where existing users' trusted objects and security settings already live. Renaming it along with the types would silently empty the trusted list for everyone. The Korean comment that names that path stays accurate for the same reason. I also keep the DeleteValue call with false, the string cast on GetValue, and the PARA and DlgDef item ids exactly as they are.

I still need to check the remaining files for any leftover Talretec type or namespace references. The Hcf return codes and the parameter manager module are part of the same rename elsewhere. For verification, the file should build against the Hnc modules. The security dialog should still show the stored level, list every value under the Objects key, and reflect a deletion straight after it happens. A test should also confirm that the TALRETEC registry path is still read and written unchanged.